When the bill update window fails partway through loading an invoice, for example because a stored bill status is not in the list, the error is swallowed silently. The window stays open with half-filled fields, and pressing update can save them over the real order. The error should be shown, and that window should save nothing.

Right now the load handler fills the shipping company and driver combos, then fetches the sales order through Details_Orders. If no row comes back it shows "خطأ برقم الفاتورة" and returns, but btnUpdate stays usable over empty fields. Any exception later in the fill, such as a BillStatus value that has no matching item in cbBillStatus, falls into a bare catch that just returns. The user sees nothing, and the fields are left partly set. Clicking update from there could write the wrong status or driver back to Orders.

I'll keep the early returns but disable btnUpdate on both failure paths. The catch will also capture the exception and show its message as an error box. I'm disabling the button rather than closing the form so the user can still read what was loaded and the error. A test should insert an order with an out-of-list BillStatus, such as 9. It should expect exactly one modal on Show and none when clicking update. Then it should check that the row's BillStatus and DriverId are unchanged.